When a selected monster can't join battle and the rank-requirement hint box is drawn, the graphics origin stays moved to the box position afterwards. Everything drawn later in the same frame ends up offset or misplaced. Drawing the hint should leave the origin as it was.

In this branch, when `CheckSortie()` fails for `selected[1]`, the code builds the hint text and calls `g.SetOrigin(box[0], box[1])` so that `DrawMiniBox` and `DrawString2` can use coordinates relative to the box. It never puts the origin back. Any later drawing in this method, and probably in other callers that share `g`, is then shifted by the box offset. The bug only appears when this hint path runs.

I save `g.GetOriginX()` and `g.GetOriginY()` before the `SetOrigin` call and restore them right after the string is drawn. I don't reset to (0,0), because the caller may already have set a non-zero origin. I also don't rewrite the box drawing with absolute coordinates, because that would change the layout math. The restore stays inside the `if` block, so the path where the monster can sortie is unchanged. A test should draw with the non-sortie condition true and check that the origin afterwards equals the origin before, including when that origin is non-zero.